Exporting the grid to a file fails when the user's temp folder has a space in its path, for example a Windows user name containing a space. The export files end up under a folder that does not exist, and the external viewer gets broken arguments. The export and launch need to work regardless of spaces in the temp path, and the file names should keep their current form.

Right now the export builds each file name from a format string, strips spaces, then combines it with Path.GetTempPath() and runs Replace(" ", "_") on the whole combined path. That changes spaces in the temp folder itself into underscores, so a path such as one under a user profile with a space points to a folder that is not there. Writing, and the File.Exists check, then act on the wrong location. The launch side has the matching problem: Process.Start receives ReportName, dataFileName and columnWidthFileName joined with plain spaces, so a path with a space would be split into several arguments. The existing comment even says the paths must not contain spaces.

I'll move the Replace so it runs only on the file name, before Path.Combine, and leave the temp path untouched. That keeps the underscore naming and stops the folder from being rewritten. Then I'll wrap both file paths in double quotes in the Process.Start argument string. ReportName stays unquoted because it is fixed text with its spaces already replaced. Whether the launched exe handles quoted arguments correctly probably needs a check. A test should use a temp directory containing a space and check that the generated paths sit inside that real directory and that the argument string keeps each path as one quoted argument.